The Benchmark diagnostics class is not thread-safe. When several tasks run in parallel and start and stop benchmarks at the same time, timings and counts come out wrong. The nested-benchmark bookkeeping gets corrupted, and looking up or creating a child benchmark by name can throw or produce duplicates. The root instance can also be created more than once. Profiling should give consistent, correct results when benchmarks are used from concurrent tasks, without callers having to coordinate among themselves. Single-threaded behaviour and the existing public calls should stay as they are.

Right now Benchmark keeps shared mutable state with no synchronization. GetInstance lazily creates the "Root" instance with a plain null check. Start increments runningCount and starts the stopwatch and calls DoStart only when the count reaches 1. Stop decrements while IsRunning and, once not running, calls DoStop, bumps ExecutionCount and stops the stopwatch. GetChild does a TryGetValue then Add on the benchmarks dictionary. Reset clears benchmarks, runningStack and runningDetails. When tasks hit these at the same time, several things go wrong. The increments race. Two threads can both see runningCount at 1, or neither can. The dictionary can be corrupted or throw on a duplicate Add. Two roots can be built.

I'll use a single static lock object for the whole tree rather than one per instance. DoStart and DoStop probably touch the parent's runningStack and runningDetails, and cascading benchmarks reach across nodes. Per-instance locks would then need careful ordering to avoid deadlock, while one global lock cannot deadlock against itself. Contention is acceptable for a diagnostics tool. Interlocked alone can't cover it either. The count change and the stopwatch and DoStart/DoStop calls must happen as one unit.

The IsActive check stays outside the lock, so inactive benchmarking stays cheap. I'll wrap GetInstance, Reset, Start, Stop and GetChild. DoStart, DoStop and CreateChild now run while holding the lock. C# locks are reentrant, so if they call back into GetChild or Start on the same thread, that is fine. I still need to check the overloads like GetInstance(name, isCascading) and any readers of benchmarks or the running collections, such as reporting or enumeration. If they read while another thread writes, they may also need the lock.

A test should start and stop many benchmarks from parallel tasks, including the same named child. It should then assert that ExecutionCount matches the number of completed start/stop cycles at the outermost level and that no exception is thrown. It should also check that a single child exists per name and that GetInstance always returns the same root.